The chat view's room manager, emoji source and banner flyout currently live only inside the audience client's room-chat code, so the presenter's own channel cannot reuse them. They should move into a shared chat-view library that both the audience room and the presenter's room can use. The audience room chat must keep building and behaving the same way.

This file sits in the audience room-chat namespace. It declares its _flyoutCtrl field as BannerFlyoutCtrl, which probably resolves through this namespace or its neighbours. It also imports the old MobileSpeak namespace and RoomChatAndVIP.RoomManager. RoomMgrViewModel and the banner flyout control are moving to DravaTor.SubLayout.ChatView. So this file needs the DravaTor.SubLayout.ChatView.RoomManager using, and the field needs the fully qualified DravaTor.SubLayout.ChatView.BannerFlyoutCtrl. I qualify the field rather than importing the whole ChatView namespace because a same-named control may still remain in the old namespaces, and a blanket import could make the name ambiguous. The MobileSpeak using has to be dropped, probably because that namespace no longer exists after the move.

The old RoomManager using stays, because other types here may still depend on it. The sibling views, the room chat and the emoji panel change the same way: they switch to the new namespaces and to the renamed members Initialize and EmojiList. A build check is the main test. After that, the banner flyout should still open from the chat view, and a room-manager role tip should still reach the audience chat through EventRoomMgrNotice.